The service's private fields have meaningless names such as EAmuvWJnRy, skOytmvfai, qZkuqIaJag and wb5ykLr9s4. Nobody can tell what each dictionary, timer, stream or lock holds. They need descriptive names so the real-time view, client and server-activity code can be read and maintained safely.

StartRealTimeView and StopRealTimeView lock a dictionary called EAmuvWJnRy and add or remove RealTimeView entries in it, keyed by UniqueId. Other members use the same map under the same lock. The access-event dispatch loop walks it and drops views whose callback fails. The behaviour is fine. The field names just hide what is stored. I'm renaming the declarations and every use in one pass: EAmuvWJnRy to realTimeViews, skOytmvfai to realTimeServiceEventClients, qZkuqIaJag to serverActivities, and the lock wb5ykLr9s4 to serverActivitiesLock. The timers and memory streams get names that match their use.

This is a pure rename. Each lock statement has to keep locking the same object, and the Add and Remove semantics stay as they are. Add still throws on a duplicate view id, and Remove is a no-op for an unknown id. The existing lock ordering, servers lock before the activity lock, must stay intact. Missing even one reference breaks the build, so compiling is the main check. Existing tests probably cover start/stop of real-time views and need no change.